Sessions restored from stored device data end up with wrong or shared crypto state. Restoring writes the key into whatever CryptoInfo the session holds, which can be the shared static default, so one device's key leaks into every session still on the default. The XTEA cipher is also built from the session's AuthKey rather than the stored key. Separately, the snapshot taken for storage shares its tag dictionary with the live session, so tags reported later can change it while it is being written. Each session needs its own correct crypto, and each snapshot needs to be stable.

Right now the restore method assigns device.AuthKey to CryptoInfo.Key in place. The existing comment already admits CryptoInfo may be the shared static default, so restoring one device changes the key that every session still on the default sees. The next line builds the cipher with new XTEA(AuthKey). That reads the session's AuthKey property, not device.AuthKey. I haven't checked what AuthKey resolves to, but it probably reads through CryptoInfo and can differ from the stored key, so the cipher and the key can disagree.

My fix is to check whether CryptoInfo is still _defaultCryptoInfo by reference and, if so, give the session a fresh CryptoInfo before writing anything. I considered cloning the default on every restore, but this is simpler, and a session that already owns its CryptoInfo can safely be updated in place. The cipher then takes device.AuthKey directly, so it no longer depends on property ordering. If CryptoAlgorithmCode is not 1, the session gets a NullChipher as before.

CreateDeviceDto currently hands out DeviceTags by reference. If a new report mutates the live dictionary while the DTO is being serialized or stored, the write can see changes part-way or fail during enumeration. Copying it into a new Dictionary<InfTags, string> fixes that. The restore side still assigns device.DeviceTags directly, which I should look at. Tests should pin down four things: restoring into a default session leaves _defaultCryptoInfo unchanged; the XTEA cipher uses the stored key; a second restore into a session that already has its own CryptoInfo updates it in place; and changing session tags after taking a snapshot leaves the DTO's tags unchanged.